The end-to-end test in RepositoryWorkflowJobsTests covering a form process that runs its plugin action, with the form validator plugin judging the form, is permanently skipped. The host problems it waited on are now fixed elsewhere, so the test should run and guard that workflow again.

Right now FormProcessRunsItsPluginActionAndTheFormValidatorPluginJudgesTheForm carries Fact with Skip set to the SKIP constant. The doc comment on that constant names two host-side blockers. The first is that under Mono, once System.Web has an HttpContext, ConfigurationManager reads only machine.config. That means 017's SqlManager finds no FinxDB connection string, and controllers such as ProcessController and FormController can't be constructed. The second is that 001's ClassLibrary1.dll, which the validator names, is not deployed beside the server. The premise of this task is that the host now keeps the exe configuration during requests and ships 001. Those fixes live outside this file, and I still need to confirm them before relying on the test.

Once the skip goes, SKIP has no other users, so I delete the constant and its comment instead of leaving dead text that describes fixed problems. I don't swap in a conditional skip. A conditional skip would hide any regression in those host fixes, and catching that kind of regression is what this test is for. The test body stays as it is, running through WithUser.